When Submit fails on the tour plan screen because the server can't be reached, the loading overlay stays up forever and the user gets no feedback. Tapping an invalid list entry can crash or also leave the overlay stuck. The user should instead see an alert telling them to check their internet connection and try again. The screen should stay usable.

In SubmitButtonAsync, the network call sits inside a try whose catch (Exception) is empty. Any failure, such as an unreachable API, skips the later HideLoading and shows nothing, so the "Loading" mask never goes away. In the catch I'll hide the loading first, then raise an alert with an "Alert" title that asks the user to check their internet connection and try again. I'm keeping the broad catch rather than narrowing it to specific network exceptions, because the user-facing outcome is the same either way.

ListTappedAsync has a related bug. Its guard `employee != null || employee.Id != 0` dereferences employee when it is null, and it lets an Id of 0 through whenever employee is non-null. It should use &&. When the guard fails, an else branch must also hide the loading that was shown at the top of the method.

The test should point ApiBaseUrl at an unreachable address, tap Submit, and assert three things: the alert text appears, no host errors are recorded, and the flow still works afterward. It should restore the address in a finally block.